The services test suite has grown redundant and slow, and some of its tests pin down details that other tests already cover or that no longer need their own case. The suite should be trimmed to the tests that earn their place, so it stays fast and easy to maintain.

ServicesTests contains ValuesEditedByHandWithoutTheirCheckLoadAsDefault. It starts a game, sets COIN, MODEM and KIM_LEVEL, pauses, and rewrites lines in the Prefs file. It then resets GameVar, starts again, and asserts a tuple of four values. It runs a whole start–pause–restart cycle for one narrow assertion about saved preferences. The same pause-and-resume path is already exercised by Job24_PauseSavesAndEndsTheSessionResumeStartsIt, which stays. I am dropping this case rather than rewriting it, because the file edit it depends on matches exact literal lines and is brittle. I still need to check whether another test covers the load-as-default behaviour before relying on that.

This goes with a wider pruning. In HeadOfficeTests the two Job27 pop tests become one, and the explPop, CtrVoicePop and CtrMomentMessagePop setup there is replaced by a real click that shows a message. After this, I want the remaining services tests to pass unchanged. I also want nothing else in the class to depend on the removed test, such as a shared helper used only by it, though ResetGameVar and Prefs may still have other callers.